The example service request buttons are sized from the screen dimensions only once, when the component is created. After the window is resized or the resolution changes, the buttons keep their old size and no longer fit a six-by-six grid. The buttons should track the current screen size.

Right now buttonWidth and buttonHeight are set in their field initializers as the ceiling of Screen.width / 6f and Screen.height / 6f. That value is frozen when the MonoBehaviour is constructed. A later resize leaves every button at the stale size, so the layout either overflows the screen or leaves gaps. It is probably also shaky to read Screen at field-initialization time in Unity, since the value there may not match the actual game view.

OnGUI already resets xi and yi at the top of each pass, so the natural fix is to recompute both sizes right alongside those resets. Then every repaint and layout event uses the current screen dimensions. Going to the trouble of caching the values and detecting a resize isn't worth it, because the arithmetic is trivial. The fields stay declared but get no initial value. I also need to update the doc comment so it describes per-pass sizing; the 1280 → 214 example still holds. To test this, change Screen dimensions between OnGUI calls and confirm the button sizes follow.